When the server connection check fails, the connection window quietly rewrites the MySQL root account's grants and host, which nobody asked for. When something throws, the window just closes with no explanation and the previous window may stay hidden. Failures should report the error and return the user to the previous window, without touching database accounts.

Right now, on a failed connection, the else branch shows "Erro na conexão com o servidor". It then runs a GRANT ALL to 'root'@'%' using the stored password and an UPDATE on mysql.user that moves root from localhost to '%', followed by FLUSH PRIVILEGES. Changing the root account as a side effect of a failed connection attempt isn't this dialog's job, so I'm dropping the GRANT and UPDATE calls. FLUSH PRIVILEGES stays. Separately, the success path calls Owner.Show() directly. If the form has no owner, that throws, and the bare catch swallows it and closes the form. The user then sees nothing, and a hidden owner stays hidden.

I'll switch both places to Owner?.Show(). I'll catch the exception as ex, show ex.Message through ShowMessageAsync before closing, and bring the owner back there too. The ShowMessageAsync call inside the catch could probably throw itself, which is worth a look. Tests should check three things: the failure path no longer issues the grant or host update, a thrown exception shows its message and restores the owner, and a form with no owner closes without crashing.